The call telemetry we send to the lens control service labels calls wrongly. Every call is reported with a landline line type, and the user action is read as accepted or declined by the driver. What it really records is whether the event came from the device/VoIP side or from the softphone UI. The fields should describe what actually happened so downstream reporting can be trusted.

The method that builds the call record sets Direction from whether Type is CallType.IncomingCall. It sets DurationMilliseconds from StartTime. It always sets LineType to CallLineType.Landline. UserAction is CallUserAction.Accepted when eventSource is EventSource.VoipSubsystem, and DeclinedByDriver otherwise. But eventSource only tells where the ending event came from, not whether the driver accepted or declined. Mapping it to accept/decline is a semantic lie. The honest mapping is DeviceEvent for the VoIP subsystem and SoftphoneUI for everything else. The line type is better described as PSTN than as landline.

I keep the same ternary on eventSource and only change what it maps to. Inventing accept/decline logic here would need state this method doesn't have. The enum values CallLineType.PSTN, CallUserAction.DeviceEvent and CallUserAction.SoftphoneUI have to exist in LensControlService.Utilities. Any consumers or serializers that switch on the old values probably need a look. A test should check that a VoipSubsystem source yields DeviceEvent, that any other source yields SoftphoneUI, and that LineType is PSTN.